The BackupUtil tests cover only the database jobs. The file and USB jobs, backing the shared folder up to a USB memory and restoring from one, have no tests. They need a real, empty removable drive on every run so these paths can be exercised end to end on Linux.

The test setup module prepares the server and shared folder, but nothing gives a test a drive to back up to. The drive-picking dialog lists real drives, so a plain directory probably won't do. A mounted filesystem under /media is more likely to appear as a choice. I'll create a 16 MB image file under Root, format it with mkfs.ext2 using -q -F, and loop-mount it at /media/usb0. This needs root. Each test must start from an empty drive, because the restore test first checks that a drive without the backup layout is not offered. So I unmount first and ignore that exit code, since nothing may be mounted yet.

FileMode.Create truncates the old image, and formatting again clears it. I'll assert on the exit codes of mkfs and mount so a setup failure shows up plainly. Stderr is redirected to keep the output quiet. The file tests then need FromMenu and EnterPassword to be shared instead of private to the database tests. They also need helpers for holding down modifier keys, because Ctrl chooses the USB path.